When the EFD-Contribuições M105 (PIS) and M505 (COFINS) records are written for several credit-base groups, a group that has no quantity must show an empty total quantity of the calculation base. It must never carry over the quantity from the group written before it. A repeated value would misstate the credit base in the file sent to the tax authority. This behaviour needs a test so it cannot silently regress.

The M105 and M505 writers, RegistroM105 and RegistroM505, run through the groups of an M100 or M500. The worry is that some per-group state, such as a reused accumulator or a value read from a shared field, leaks from one group into the next. If so, a second group with QuantidadeTotalBaseCalculoCredito unset would print the previous group's quantity. I still need to check how both writers compute that field per group before I trust it. The goal here is to lock in the correct behaviour with a test, since I don't plan to touch the writers unless the test fails.

The test builds one M100 with two M105 entries and one M500 with two M505 entries. In each pair the first entry has code "01", the quantity 10m and CST "50", and the second has code "02", the same CST and no quantity. I append both writers into one StringBuilderSped and split the output into non-empty lines. Then I take the field at index 8 after splitting each line on '|', which is the total-quantity column. The expected sequence is "10,000", "", "10,000", "". That checks the three-decimal comma formatting of a present value and the empty field for a missing one, in both PIS and COFINS. Putting the empty group second is the important part, because that is the order that would expose any carry-over.